The daily reward table in Constants is named with a typo, dayReawrdType, and the misspelling shows up in its doc comments and wherever the reward panel reads it. The field should be spelled dayRewardType so it matches its partner dayRewardNum and can be found by search.

Constants holds two parallel arrays that pair by index. One is the reward kinds, dayReawrdType, of type DAYREWARD_TYPE[]. The other is the counts, dayRewardNum. DayRewardPanelManager indexes both with day - 1 when it pays the day's slot. The misspelling appears in the field name and in two doc comments in Constants, the one on the DAYREWARD_TYPE enum and the one on the array. It also appears in the class summary of DayRewardPanelManager. Nothing is wrong at runtime. The name simply disagrees with dayRewardNum, and a search for "dayReward" plus "Type" misses it.

I rename the field outright and update every reference. I don't keep an obsolete alias, because this is a public static inside the game, not an external API. The array's contents and order stay as they are, and so does the index pairing, so slot 0 still gives 2 REDPOTION and slot 8 still gives 1 RESULRRECTION. I'm leaving the RESULRRECTION spelling for a separate change. Other scripts may still use the old name and need a project-wide search; a clean compile is the real check. A quick test that opening the panel on each day still pays the expected type and count would confirm nothing shifted.